Loading the localization table fails when a row has fewer or more cells than the table has columns. Short rows should load, with each missing translation showing the key. Cells past the last column should be ignored. One ragged line should not break all localization.

The row loop in the loader runs while j is below languages.Length or below the row's cell count. Because it uses "or", it runs to the larger of the two. On a short row, reading values[j] goes past the end of the row's cells. On a long row, writing this.values[i,j] probably goes past the table's second dimension. Either way an index exception ends the load. I'll bound j by both this.values.GetLength(1) and the row length. Bounding by the array's own width avoids assuming it matches languages.Length.

Slots a short row never fills stay null. So GetString should return the key for a null cell, the same way it already treats an unknown key or language. I'll update its summary to match. A cell that is present but holds an empty string is stored as it is. Tests should cover a short row returning the key for its missing languages, a long row loading without error and dropping its extra cells, and a full row translating as before.